Creating a new diagnostics database can report success even when it has failed. If committing the schema and seed-data transaction fails, New() still returns Ok. A second code path that swallows any exception also leaves the status unchanged. Separately, columns that should be NOT NULL get their type written twice instead of the constraint. The wanted outcome is that New() reports Error when the commit fails, while ANALYZE failures stay harmless, and that the generated schema enforces non-null columns.

Today New() runs Sql.TransactionEnd and the ANALYZE statement in one try block whose DbException catch is empty. A failed commit is therefore silently ignored, and the method goes on to report whatever _Status already holds. The doc comment even says failures there leave the status at Ok. I want to split this into two try blocks. The commit failure sets _Status to Status.Error. ANALYZE stays best effort in its own try, because it only refreshes query statistics and its failure leaves the data as committed. Splitting also means ANALYZE still runs after a commit failure, as long as _Db is non-null. That is harmless, and keeping it keeps the flow simple. In the later method with the bare catch(Exception), I also set Error, so swallowed failures stop looking like success. The doc comment needs updating to match.

The field-definition builder appends GetFieldTypeStr() a second time when FieldNull is not Null. The result is something like "x INTEGER INTEGER", when the intent is clearly " NOT NULL". Tests should check that a non-nullable field produces "NOT NULL" in the column definition, and that a commit failure makes New() return Error.